Across the log client classes, every REST wrapper method stores the result of `HttpClient.PostForObject` in a local variable and then returns it on the next line. The extra variable adds noise and nothing else. Make each wrapper return the call's result directly. Behaviour must not change: the same endpoint names, the same request bodies and the same return types.

In this client, `Add`, `GetList`, `GetReservePointCount` and `UpdateRealPoint` each declare `result`, typed either explicitly as `EntityDto` or with `var`, assign it from `HttpClient.PostForObject<T>(base.Method("..."), pars)`, and return it straight away. Nothing reads or changes the local in between, so it is pure ceremony. The other log clients have the same pattern, including methods such as `BatchAdd` and `UpdateStatus`, so I'm applying one mechanical rule everywhere rather than fixing a single file.

The rewrite keeps the generic type argument, the method name passed to `base.Method` and the `pars` argument exactly as they are. The return type is unchanged and no exception handling is involved, so callers can't observe any difference. I'm keeping the existing explanatory comments, such as the one about aggregates arriving in the `PagedList` shape and the one noting that `UpdateRealPoint` is the only method that changes existing records, because they describe behaviour rather than the temporary variable. I'm not also converting these to expression-bodied members. The files keep block bodies with comments inside, and that style is probably what the rest of the project uses. No new tests are needed. Existing tests for these clients, if there are any, should still show that each method posts to the same method name with the same payload and returns the deserialized object unchanged.